The foot rest-rotation lookup for the front and rear feet picks its bone by a bare numeric index, 6. Nobody reading it can tell which bone that means, and it breaks silently if the bone numbering changes. The lookup should name the foot bone it wants, so it stays correct and readable.

Right now footRestF and footRestR come from sk.restRot at RigSkeleton.SideBone(6, lf) and RigSkeleton.SideBone(6, !lf). The 6 is a magic number standing for the foot bone. RigSkeleton already exposes a named Foot index, so I want to use RigSkeleton.Foot in both lookups. That ties this code to the skeleton's own definition rather than to a number that has to be kept in sync by hand. I still need to confirm that Foot equals 6. If it does, behaviour stays the same; if it doesn't, the old code was pointing at the wrong bone.

A line three lines above, restRot[2] = sk.restRot[6], also uses 6, but it indexes restRot directly instead of going through SideBone. Its meaning may differ, so I'm leaving it alone for now rather than guessing. A test should check that footRestF and footRestR still equal the rest rotations of the left and right foot bones when lf is true and when it is false.